In the audio manager, stopping or pausing a sound effect does nothing audible. PlaySoundEffect starts playback on a fresh instance each time, but StopSoundEffect and PauseSoundEffect each create yet another new instance and stop or pause that. Any sound already playing carries on to the end, so games cannot cut off a looping or long effect, or silence effects when the pause menu opens. Stop and pause for a named effect should act on every instance that PlaySoundEffect started for that name. Several overlapping plays of the same effect should still be allowed.

Today PlaySoundEffect calls CreateInstance().Play() on the loaded SoundEffect and keeps no reference to the result. StopSoundEffect and PauseSoundEffect do the same thing with Stop() and Pause(), so they only touch a brand-new, silent instance. The code comments already admit that earlier playing instances are left alone. The cause is simply that nothing remembers the instances that were started.

I'll keep a second dictionary keyed by sound name that maps to a list of SoundEffectInstance, next to mLoadedSoundEffects. LoadSoundEffect adds an empty list for the name at the same moment it adds the effect, so the two dictionaries always have the same keys. An unknown name still throws KeyNotFoundException, as the comment says now. I could instead keep a single instance per name, which is simpler. But the comment states that overlapping plays of one effect are intended, so each name needs a list, not one slot.

The list can't grow without limit, so before PlaySoundEffect creates the new instance it disposes and drops any instance whose State is SoundState.Stopped. I take a FindAll snapshot before removing, so I never change the list while looping over it. Stop calls Stop and Dispose on every tracked instance and then clears the list. Pause only pauses them and keeps them, because a paused instance has to stay reachable so it can be resumed or stopped later. One edge case: a paused instance is not Stopped, so the cleanup in Play keeps it, which is correct. Another: if LoadSoundEffect is called twice for the same name, the first Add already throws, so the second dictionary never falls out of step with the first. Whether a resume call exists and should also use the tracked instances still needs a look.

A test should load an effect, play it twice, and check that stopping leaves no instance in the Playing state. It should also play one, pause it, and check that it reports Paused and not a fresh copy. Finally, playing again after a stop should start cleanly and not fail on a disposed instance.